The test server hands out platform ids by join order: the first player gets ...001, the second ...002. A player's identity therefore depends on who joins first. If a world restarts and Bob joins before Alice, Bob takes Alice's id and the saved guild file names the wrong person as leader. Each player should keep the same platform id across sessions whatever the join order. A restarted world on the same folder should then load the guild with every member, and Alice, still as leader.

Every test that writes a guild or friends file hard-codes ids such as Steam_76561198000000001 and Steam_76561198000000002. It assumes Alice joins first and Bob second, and the UiTests comment says so outright. In the chat tests the assumption is even looser: the guild is "Alice and whoever joins second". A single test setup, like the player named "<u>Bob", only fits because of the order of Join calls. The restart test never really tests a restart: it quits and rejoins in the same order in the same world, so a join-order id cannot break it.

I want the id to come from the player's name, exposed by GameServer so tests can ask for it. Every fixture then builds its lines from GameServer.PlatformId(name) in place of literals, and the "(first account)" framing goes away. In ChatTests the InGuild helper should write the file into both Alice's and the given player's config folders in one call. The member line uses that player's own id but keeps the display name Bob, so the "<u>Bob" case still lists him as Bob. The callers that used to invoke it twice for Alice and the other player drop the extra call.

To pin this down, the restart test should dispose one world and start a new one on the same temp root. Bob joins first, then Alice. It should assert that both guild files match, each player sees the other online, and Alice's panel still shows "Alice - Leader  (you)". Then it deletes the root. For that, GuildTests needs a Form overload that takes an existing World.